No test covers winning the last hunt of a tournament day. When a player has already won a hunt scoring 300 and then wins the day's final hunt (day 1 has two), the win screen should move on to the overall page. That page should show the day's combined total, the stored day score should match it, and the hunt number should stay where it is. Without a test, a regression in this day-end flow could go unnoticed.

The existing tournament tests build a prefs file with Prefs, run a scripted session with Play.InProcess against a local Server, and then check the shown text meshes and the dumped prefs. I want the same approach for the end of a day. I start with BowHunter_TournamentDay1Now at 1, BowHunter_TTournamentHuntNum at 2, and both BowHunter_TournamentDay1Score and BowHunter_PresentTournamentScoreDay1 at 300. Then I play the hunt through Shop + Hunt(3), press past the level-up and encouragement screens, wait, and call show and prefs. I don't hard-code the hunt's score. It depends on the run, so I read it from BowHunter_Tournament1ScoreTemp and add 300 to get the expected total.

The test should pin down several things. The overall page text must read FirstDayScoreTextMesh as the total, second and third days as 0, and TotalScoreTextMesh as the same total. BowHunter_TournamentDay1Score must be saved as that total. BowHunter_TTournamentHuntNum must still be 2 and not move forward or reset. I probably need to check that 400 frames is enough for the win screen to hand over to the overall page. Like the neighbouring tests, this one deletes its prefs file at the end.